When the spawner clears all tiles with DespawnAllTile mid-run, tiles that were still ahead of the runner are gone for good. That leaves gaps in the course. Tiles that were still ahead should come back once the run distance reaches them again.

Right now a Tile only holds its TileData and the spawner in protected fields. SetTile writes the local position straight into cachedTransform. DespawnAllTile destroys every live tile and keeps nothing. Because spawning moves forward through the level's tiles and tracks spawnedUntil, the tiles that were destroyed while still ahead never come back. To restore them, the spawner needs each tile's data and the position it was placed at. So Tile gets a read-only Data accessor and a SpawnPosition that SetTile records.

I record the spawn position instead of reading the transform back, because the transform could probably move after spawning. On despawn, the controller keeps only active tiles whose world x plus width is at or beyond the last reported distance. LoadTileToDis then spawns each of those again once it falls within spawnAhead. Init and ResetLevel clear that pending list so a new run doesn't bring back old tiles. A test should check that a tile cleared while ahead reappears at the same local position, and that tiles already behind do not.